Audio playback breaks when several sounds fire close together. A sound with a start delay keeps its pooled slot looking idle while it waits, so another request can grab the same slot and overwrite it before the first sound plays. Managed loops with intro and outro transitions also interfere with each other when more than one runs at once, and a loop's stop sequence can hang on an outro that is no longer playing. Delayed sounds should keep their slot, overlapping loops should stay independent, and stopping a loop should always finish.

When a sound needs playing, the playback routine looks in `_soundObjects` for a reusable entry whose `audioSource` is not playing and that is not in `_stoppingLoops` or `_fadingSounds`. A sound with `audioSound.delay > 0` is picked, set up, and then the coroutine yields on `WaitForSeconds` before calling `TryPlaySound`. During that wait the source is not playing and the entry is in neither list, so the next request passes the `FirstOrDefault` filter and takes the same `SoundObject`. The first request then plays whatever the second one loaded, and one of the two sounds is lost.

The fix that fits the existing pattern is a third bookkeeping list. I'll add `_pendingSounds`, add the entry right before the delay, remove it right after, and add `!_pendingSounds.Contains(a)` to the selection filter. This works the same way as `_stoppingLoops` and `_fadingSounds`, and it is simpler than a per-object flag or a separate reservation system. The removal happens before `TryPlaySound`, but the source should be playing by then, so the existing playing check takes over. One thing still needs a look: if the coroutine is stopped during the wait, the entry would stay in `_pendingSounds` for good. I should check how these coroutines get cancelled.

`ManagedLoopPlayback` writes its intro and outro sources into the `introSource` and `outroSource` fields. Those fields are shared, so a second loop starting overwrites the first loop's references, and the first coroutine then fades and waits on the wrong sources. I'll hold them in locals inside the coroutine and still assign the fields, because other code probably reads them. Besides checking that `outroSource` is not null and has a clip, the outro wait loop only checks `outroSource.time < outroSource.clip.length`. If the source is stopped or is reset to time zero, that condition can stay true forever. Adding a `GameUtil.RobustAudioSourceIsPlaying(outroSource)` check lets the loop exit once the outro is no longer playing.

Tests should cover three cases. Two delayed requests made back to back must end up on different `SoundObject`s, and both must play. Two managed loops running at the same time must each fade their own intro and outro. Stopping a loop whose outro source has been stopped early must let the coroutine finish.